Indenting a task under the task it depends on leaves things wrong. The summary keeps a link to its own subtask, and the subtask stops following the links that lead into its new summary. Indenting should keep the finish those links give the project.

Today GetAllPredecessors2PDM returns only the task's own m_Predecessors. A subtask scheduled through it never sees the links that lead into its summary. CheckForCicles only asks whether a task reached from the successor is the predecessor itself. So a link from a summary to its own subtask is not seen as a loop, and neither is a link that runs into the predecessor's subtasks. When Test is indented under Develop, the Develop→Test link becomes such a summary-to-subtask link. Meanwhile Review→Develop no longer drives Test. I walk up the parent chain in both places rather than copying summary links down to each child on indent, because copies would drift from the summary's real links. The walk in GetAllPredecessors2PDM stops at null or at a task that is its own parent, which probably guards the root.

I still need to check that the indent path actually runs CheckForCicles on existing links, so that the Develop→Test link gets dropped. The test opens the sample, taps Test, and indents it. It then pins three things: Test has no predecessors of its own, Test starts at 8:00 on 12 March 2025, and the project finishes at 17:00 on 14 March 2025.